The data classes build their tables on XUseFile by passing it a table name, an index name and open options. Examples are XIvSystem, which passes IVSYSTEM.KSH with its data path, a share flag, a read-only flag and a wait value. XUseFile does not open a table from these arguments today, so the tables are never opened. XUseFile should accept these arguments, with an optional window in front. It should find the file the way the program expects, make a missing work table it knows how to build, open the index if one has been built, and empty the table when asked.

XUseFile sits on XDBServer, but it has no constructor that takes the arguments its callers send. Those arguments are cParDbf, cParCdx, lShareMode, lReadMode, nWait and lZap, and some callers put a window before them. XIvSystem already hands its base a five-element array of a full path, an empty index name, a share flag, false and 7. So I need a Clipper-convention constructor that works out the DbServer arguments before the base call, and then sets up the index and zap once the table is open.

The awkward part is that the base constructor needs a finished argument list. I plan to add a static OpenArgs that runs ahead of the base call. It strips a leading window through a shared UseArgs helper. A first argument counts as a window when it is neither NIL nor a string, and the arguments after it are padded with NIL to six. OpenArgs then resolves the file name and returns the file, share flag, read-only flag and "DBFCDX". Sharing defaults to true and read-only to false. If the name is not a string, or no file exists, it returns an empty array so DbServer opens nothing. Used then reads false and the constructor returns early. I prefer this to throwing, because callers probably test Used.

For the name, a bare name goes through XGetDatFileName, which gives the .KSH in the data folder. A name with an extension after its last backslash is kept as it is when it already holds a backslash or a colon. Otherwise GLOcDATAPATH goes in front of it. That covers XIvSystem's full path and also short names like "FOO.DBF". When the file is missing, the name has no backslash and no dot, and CreateFile knows it, I build the table first. CreateFile is an instance method and I am in a static context before any base call, so I add a private parameterless constructor and call CreateFile on a throwaway instance. After that I check for the file again, so a name CreateFile does not handle still leaves the table unopened.

After the base call, the constructor saves cDatFileName and cFileNameAbbrv and starts cCdxFileName as empty. An index is only set when cParCdx is a non-empty string and the file from XGetCdxFileName exists. An index that has not been built yet is skipped quietly rather than failing the open. Zap runs only when lZap compares equal to true, so NIL and false both leave the data alone. I work out UseArgs again in the body instead of passing state out of OpenArgs, because the static helper cannot hand values to the instance.

There are some edge cases. A NIL first argument is not taken for a window, so it shifts nothing. The six-slot padding makes short argument lists safe. The nWait slot is read by position but not used when the table opens. Any subclass that forwards a window should keep the order window, name, index. I still need to look at XDBServer to confirm that an empty argument array gives Used false instead of an error, and that SetIndex and Zap exist there with these signatures.

Tests should check several things. A bare name resolves through XGetDatFileName. A name with an extension and no path gets the data path in front, while a full path is kept as it is. A missing unknown table gives Used false. A missing index file is skipped and cCdxFileName stays empty. lZap true leaves zero records. A leading window object does not shift the arguments. XIvSystem opens IVSYSTEM.KSH shared and read-write by default.